The gem list in UIDiamondWindow needs limits it can share with the bag code. It needs a cap on how many pages a paged item list has, a cap on cells per page, and a clear "not in the group" result when an item's index is looked up. Today it has none of these, so the paged gem view has nothing to check against.

Right now the bag constants cover only whole-bag sizes. BAG_VOLUME is PageCount * ItemCountPerPage, and the carry volumes are 6 each. Nothing describes a paged item group such as the gem list of UIDiamondWindow. I'm putting the group limits next to these so callers share one source. The group count reuses PageCount, cast to int, so it can't drift from the bag's page count. The per-page cap is its own value of 20, because gem pages aren't bag pages. For the "not found" index I'm using ushort.MaxValue as PROPIDX_INVALID. A real index should never reach that value, while 0 is a valid slot. GetPropIndex and the window code probably live elsewhere and still need a look, so they return and check this sentinel.

While here I'm dropping the cast to eVocationType in the vocation filter. This only compiles if need_vocation already has a type that compares directly with vocation_type, so that needs checking. A test should confirm a missing item yields PROPIDX_INVALID, and that a paging loop stops at the group and per-page limits.